The press handler for the add-item box is named CheckContext1, and the method that shows its menu is ShowContext1. The "1" suffix says nothing, and readers have to puzzle out how these differ from CheckContext. They should get names that say they build and show the category menu.

CheckContext1 runs on a press on the add-item control. A long press with text builds the category menu, and a short tap adds the text as an unchecked item. Its comment already says it works like CheckContext but adds new categories. ShowContext1 pops up that menu. The numeric suffix hides this purpose, so I will rename them CheckCategoryContext and ShowCategoryContext. I am not merging them with CheckContext, because their behaviour differs (they ignore a tap on a context-menu item), and this is a naming cleanup only.

The method bodies stay the same. I have to update the internal call to ShowContext1, the OnMouseDown caller that passes addItemToCart and its Handle, and the comment in addItemToCart_Click that names the old method. A project-wide search for CheckContext1 and ShowContext1 should confirm nothing else refers to them. I will also give the loop variables in the layout code clearer names than x and y. A build plus a quick check of long-press and short-tap behaviour is enough.